The overlay that reports explosions and the current bomb placement spells every text color as a raw four-byte ARGB literal. There are two colors in use: an orange-red for the "Boom!" and "Current bombs:" labels, and white for the message text. Written as hex bytes, they are hard to read, and it is hard to tell that the repeated calls mean the same color. The drawing code should state these colors by their standard names. The on-screen result must stay exactly the same: same texts, positions and colors.

In the frame-drawing handler, the text scaling is set to screen units. The handler then draws a "Boom!" header and a message, choosing the message by whether drawBoom is "vehicle" or "position". When drawBombs is true, it also draws a "Current bombs:" label plus one status line. That line depends on bombsRemaining being at least 1, then on bombVehicle being non-null, and otherwise reports a bomb on the ground. Each of these DrawText calls builds its color inline with Color.FromArgb. The headers use alpha 0xff with 0xff, 0x63, 0x47, and the body lines use four 0xff bytes.

The bytes 0xff, 0x63, 0x47 are 255, 99, 71, which is the standard Tomato color, and all-0xff is opaque White. Both named colors are fully opaque, so using Color.Tomato and Color.White gives the same pixels. It also makes the intent obvious at a glance. I could pull the two colors into private static fields instead. But the named colors already say what they are, and only this one method uses them, so a field would add a layer without adding clarity. Positions, strings and the branching logic stay exactly as they are, and that includes the bombsRemaining >= 1 check and the bombVehicle null check. I am only swapping the color arguments, and no other code needs to change.

The main thing a test or check should pin down is that the rendered ARGB values stay the same. That means 0xFFFF6347 for the headers and 0xFFFFFFFF for the body text in every branch. Any comparison should go through the integer ARGB value rather than equality of the color structs. If this is System.Drawing's Color, a named color and a FromArgb color probably compare unequal even when their channels match. A quick visual check of both explosion messages and all three bomb-status lines would confirm nothing moved or changed shade.